When a spectrum is scored against a peptide here, the fragment tolerance unit comes out backwards: a tolerance set in ppm is used as if it were in Da, and a Da tolerance as ppm. Peak matching, and so the Andromeda scores and matched ions, are wrong for any normal setting. The configured unit should be honoured.

This scoring path passes a flag built from settings.Tolerance.Unit twice, once to AndromedaScore.CalcBins and once to AndromedaScore.CalcAndromedaScore, next to settings.Tolerance.Value. Today that flag is true when the unit is Unit.AMU. Judging by how the scorer uses it, the parameter probably means "the tolerance is in ppm", so the meaning is inverted. A 20 ppm setting becomes a 20 Da window that matches almost every peak, and a small Da setting becomes a tiny ppm window that matches almost none. I make both calls test for Unit.Ppm so the bins and the score agree. I fix the call site rather than flip the meaning inside AndromedaScore, because other callers of those methods probably already pass the flag correctly, and I should confirm that before moving on.

If Unit has values besides AMU and Ppm, they now count as "not ppm" where before they counted as "not AMU". That needs a look. A test should score one made-up spectrum with a fragment peak a few ppm away from the theoretical mass. It should match under a 20 ppm tolerance. A peak several Da off should not match under that same setting.